In the battle scene's filled-in setup, the tower panel and the barracks panel do not behave like real panels. The tower UI has no panel transform that the filler treats as closed, and nothing reacts when its animator's "open" or "close" trigger fires. The barracks panel has no frame, no soldier slots and no hire buttons, so code that reaches for its soldiers or opens it has nothing to act on. Both panels should start hidden, show when opened and hide when closed, and the barracks should hold its three soldier slots. That way the scene runs like the game does.

Right now this part of the scene setup registers GameOverPanel and TowerStatsPanel transforms in SceneFiller.Panels and builds TowerStatsPanel with a Clips binding. Clips ties the activity of panelTransform to the animator's "open" state. TowerUI and BarracksUIPanel are not built here at all. So TowerUI.towerUITransform and BarracksUIPanel.panelFrame are not registered as panels. The barracks' soldier1..soldier3 fields and its frame are probably left empty, or whatever the generic filler gives them, which does not match how the game uses them.

TowerUI is driven by two triggers, "open" and "close", not by a single bool, so the state-based Clips helper does not fit it. I am using the Triggers helper and the TriggerClips component from the shared part of Scenes. It consumes a trigger that is still set via ResetTrigger and plays the matching clip. It checks "close" before "open", so a close followed by an open in the same frame ends open. The barracks, like the stats panel, follows its "open" state, so Clips is still right there. I create its panelFrame explicitly and start it inactive. Under it go three SoldierUIElement children with ids 0 to 2. Each one is stored into soldier1..soldier3 by reflection, because the field names are numbered and a loop is simpler than three copies. Both panels are also added to SceneFiller.Panels so the filler treats them as panels. Since I create the barracks frame by hand, I still need to check that registering it does not clash with my own assignment.

Tests should pin down a few things. Both panels start hidden. Setting TowerUI's "open" shows towerUITransform, and "close" hides it. Setting both triggers in one frame leaves the panel open. BarracksUIPanel's soldier fields point at three distinct slots with ids 0, 1 and 2 under panelFrame, and the frame's activity follows the animator's "open" state.